The field-type enumeration used to describe record layouts has piled up many aliases: Digit, Height, Distance, Double and others that all quietly map onto a handful of real kinds. The declarations mislead. A field declared "Double" is really parsed as an angle, and "Height" and "Distance" are secretly the same thing. Readers cannot tell from a record definition how a column will be read. We want exactly one name per kind of parsing, with every record declaration updated to that name. Parsing behaviour must stay exactly as it is.

Right now Field.FieldKind has eleven real members: Plain, Angle, Latitude, Longitude, ScaledLength, Label, Real, Unsigned, Pressure, Fahrenheit and Integer. On top of those it has a long tail of aliases. Digit and Character equal Plain. Height, Distance and Length equal ScaledLength. Double equals Angle, and Text equals Label. The Field class switches only on the real members, so the aliases do nothing at runtime. They only change what a declaration seems to say. In this file the projection and terrestrial observation records use Digit, Height, Distance and Double. So mountField looks like a numeric digit, heightOffsetField and targetHeightField look like different kinds, and startHeightField/endHeightField look like plain doubles. In fact those last two go through the Angle path.

I want the enum reduced to one name per parsing behaviour. The names should say what happens: Character for the single-char fields that FirstDigit and the enum setter rely on, Length for scaled lengths, Text for strings, Temperature in place of Fahrenheit. I keep the member order, so each canonical member keeps the underlying value of the member it replaces. Anything that happens to store the raw integer probably still lines up, though that is worth a quick check.

One option is to keep the aliases and mark them obsolete. I'd rather delete them outright. As long as they compile, new code will keep using them, and the confusion comes back. With the aliases gone, every stale use fails to compile. That gives me a complete list of the declarations to touch here and in the other record files: PointRecord, the older TerrObservationRecord variants, and so on. Inside the Field class, every switch and comparison on Plain, ScaledLength, Label and Fahrenheit gets the new names.

Each declaration in this file maps mechanically to the real kind its alias pointed at. Digit becomes Character, Height and Distance become Length, and Double becomes Angle. The Angle mapping for startHeightField and endHeightField will look surprising. It is simply what the code has always done, and writing it out makes that visible. Whether angle parsing is right for those columns needs a separate look, and I won't change it here, because this work must stay behaviour-neutral. FirstDigit still keys on the Character kind, so southAzimuthField and increaseDirectionField still decode their first character as an integer. ProjectionHeight still reads heightValueField through AsDouble, whose switch covers Length.

For tests, I'd feed a fixed sample of each affected record through the parser and check that the values don't change. The cases to pin down are the mount and direction digits read through FirstDigit, the projection height as a double, and the start/end height values. I'd also add a check that the FieldKind members keep their previous integer values.